The hand-maintained serializer code for the LHQ game result messages (LHQResult, LHQResultPlayer and their nested options, melds and hu data) is hard to read. Extension-data calls carry explicit IExtensible casts, and comments warn of an InvalidCastException. Repeated-field loops copy the target list into a throwaway local before each add, and sub-message and enum reads pass their result through extra temporaries. The code should be tidied so it states plainly what it does, with no change to wire format, merge behaviour or round-tripping of unknown fields. That keeps later edits and reviews of this file cheap.

The Write methods here end by calling ProtoWriter.AppendExtensionData with obj cast to IExtensible. The Read methods do the same in their default branch through reader.AppendExtensionData. The comments next to the writer calls say the cast throws InvalidCastException if the type does not implement IExtensible. The repeated fields are the players list and the two LHQWord meld lists. Each loop iteration assigns val to a local named list and then calls list.Add. The gameResultType branch copies parsedType into resultType before storing it. The option and huData branches copy parsed into result before the null check. None of these steps changes anything. They only add noise.

There is no bug to fix. The aim is readability. The casts are the main point. obj is already typed as the concrete message class, such as Proto.LHQGame.LHQResult. Those classes probably implement IExtensible, so passing obj directly should bind to the same AppendExtensionData overload with no cast. Before I drop the cast I need to confirm that binding, because the cast is the only thing that makes the call compile if a class lacks the interface. If the cast goes and a class does not implement it, the build fails. That is better than a runtime cast failure, and that is why the InvalidCastException wording comes out of the comments. The rest of each comment stays: it still explains why unknown fields are kept and written again after the known ones.

I could go further and pull the repeated StartSubItem/Read/EndSubItem/Add loop into a shared helper, since it shows up three times. I am not doing that now. The players loop reads a different element type from the two LHQWord meld loops, each loop names its own fieldNumber, and a helper would change the shape of the code more than a tidy-up should. For now I just call val.Add directly and keep the do/while on reader.TryReadFieldHeader(fieldNumber) as it is. Likewise, for the sub-message branches I keep the null check: the comment "A null result leaves any existing option untouched" still describes the code. Only the redundant alias goes.

Several things must stay the same. Read is still passed null for each list element, so every player or meld is a fresh instance and duplicates are kept in wire order. option and huData are still read by passing the existing value into Read, so a second occurrence merges into the first. Lazy creation with ProtoReader.NoteObject before AppendExtensionData in the default branch stays. The enum switch with ThrowEnumException for unknown gameResultType values stays too.

The same cleanup fits the other generated serializer partials. That covers the redundant (object) casts on NoteObject and StartSubItem, the IExtensible casts, the single-use locals around ReadInt32 and the list aliases, plus clearer local names for the option writes (zzmjOption and the like in place of optValue and cptValue). I will apply it consistently so the partial classes read alike. Each one needs a build check so the casts really were redundant.

For tests, round-trip checks should pin the behaviour down. Serialize an LHQResult with several players, each with melds in field 2 and field 17, huData, an option and a resultType. Deserialize it and compare. Also feed a payload with an unknown field number and check that it comes back out after the known fields when written again. Then send field 11 twice and check that the option merges, and send an empty message and check that Read still returns a non-null instance. The bytes written before and after the cleanup should be identical.